The headless player can't exercise changing areas on the home screen. Its left and right buttons do nothing, the swipe area isn't wired up, and the `touch` command only taps, so a finger drag can't be scripted. Dialogs also leave the buttons of their hidden layouts live, so a close-only alert still seems to offer a decide button. The footer's home menu button shows in every scene. I want `touch <object> dx dy` to perform a swipe on an object, and I want buttons and dialogs to behave as they do in the game, so tests can check area changes and dialog choices.

Right now the prefab setup for home pages does two things: it tags any page holding a HomeQuestPage or HomeBossPage as "Home", and it adds a blank HomePage. For HomeQuest/HomeCtrl it adds HomeQuestCtrl and places the quest camera above the field. Nothing attaches a handler to the page's ButtonLeft or ButtonRight. Nothing sits on the FieldChangeSwipeTrigger object, so presses on it go nowhere. Without a HomeTouchCtrl, probably nothing on the field listens for a swipe at all. That explains why clicking ButtonRight doesn't change Setting.Home.CurrentPartitionId.

To fix the buttons, I add a blank HomeFieldCtrl to the page. I give each of ButtonLeft and ButtonRight a UIButton whose onClick calls OnClickLeftButton or OnClickRightButton on it. This keeps `click ButtonRight` going through the same button path the game uses, rather than calling the field controller directly with `tap`. For the swipe, FieldChangeSwipeTrigger needs its own component plus a UIEventTrigger whose onPress and onRelease reach that component's OnPress and OnRelease. HomeCtrl also gets a HomeTouchCtrl to do the actual turning. The test comment says it turns only while the area is pressed, so the press state must be real before the gesture arrives.

The `touch` command has a gap. Its branches handle an empty argument list, two numbers, or one object name. Three arguments fit neither branch, so p stays at zero and the command quietly taps the origin. I will widen the object branch to any non-empty list. When there are three arguments, the finger is simulated in order. First OnPress(true) is sent to the object. Then Gesture.Swiping and Gesture.SwipeEnd get a SwipeInfo that starts at the object's screen point and ends offset by dx, dy. Last, OnPress(false) is sent. The command then returns early so no tap follows the swipe. Using SendMessage with DontRequireReceiver means a swipe on an object with no press handler still reaches the gesture layer. I could instead feed Input.touches over several frames with moved phases, but calling the gesture entry points directly is simpler and more predictable. The cost is that this leans on the existing Gesture API, and I still need to check that Swiping and SwipeEnd are what HomeTouchCtrl listens to. The console's usage line has to show the new form as well.

The Alert prefab is a separate problem. Its close, decide/cancel and custom buttons apparently don't sit under their layout's root. If so, hiding closeRoot, decideCancelRoot or customRoot leaves the buttons active, and an object lookup may pick a button from a layout that isn't showing. Moving each button under its root with SetParent(root, false) ties the buttons' visibility to the layout. I'm keeping local positions. I'll want to check that the layouts' roots don't offset the buttons in a way that matters for touch positions.

The footer's homeMenuButton should probably be live only in HomeQuest. Otherwise scripts could reach the home menu from scenes where the game hides it. So I set it active based on the scene name when the footer is built.

The tests should pin down both directions of an area change. Clicking ButtonRight should bring CurrentPartitionId to 1 and slimeRoot1 into the shown tree. Then `touch FieldChangeSwipeTrigger -300 10` should bring it back to 0 with slimeRoot0. For the dialogs, the close-only alert that follows auto-edit in the deck skills test must not have decideCancel_decideBtn active in the hierarchy.